The BIM access layer cannot import IFC files into the active document, remove them, list or hash-check them, or report a node's tree and properties. Those operations are wanted so users can bring IFC models in, keep track of them, and inspect element properties.

McBimAccess now has to answer GetNodeProperties with McDynamicProperty objects built from what the native engine reads for an IFC node: the attributes and the property-set values. McBimDynPropertyImpl holds a descriptor, category, name, value, read-only flag and property ID. It probably has no constructor that fills all of these at once from engine data, so I am adding an internal one that takes the descriptor, category, name, value and propertyID. The descriptor is stored for the node's sake, but nothing in this class reads it.

These values come straight from the file and cannot be edited, so the constructor always sets _IsReadOnly to true instead of taking it as a parameter. I keep it internal so only the access layer builds these objects. The existing comment warns that parameter names must be unique within one database or caching breaks. I still need to check how GetNodeProperties names properties from different property sets, probably by qualifying each name with its category. A test should check that every returned property is read-only and keeps its category, name, value and ID.